The Henry Primme access class no longer builds. Its communication-error calls use old names for the `ResultadosComunicacao` members, and its turnstile release code uses old names for the `TipoLiberacaoCatraca` members, so it needs to match the enums as they are now defined. Release direction is also wrong today: asking to release both directions sends the code meant for a blocked turnstile. Finally, downloading the list of people stored on the device should stop as soon as the expected number of people has been read, rather than going on to ask for more.

In this part of the class, the command send/receive routine reports failures through `RetornaMensagemErro` using `SemConexao`, `ErroEnviar`, `ErroReceber` and `ComandoNaoConfere`. The message table elsewhere is keyed on `NaoConectado`, `FalhaAoEnviarDados`, `FalhaAoReceberDados` and `RespostaNaComunicacaoInvalida`. I map each call to the matching meaning: not connected, send failed, receive failed, and echoed command mismatch counts as an invalid response. The same renaming is going on in the sibling partial files, so every call site has to agree with the enum or nothing compiles. I keep the mapping one to one and add no new message texts.

The release-direction `Select Case` is a real behaviour bug, not just stale names. Today `TipoLiberacaoCatraca.Ambos` becomes "B" and a member called `Alarme` becomes "A". The protocol letters are B, E, S and A, and the letters themselves stay as they are. Reading them as blocked, entry, exit and both, "B" belongs with `Bloqueado` and "A" with `Ambos`. Only the two enum cases move, and Entrada/E and Saida/S do not change. A test should check that each of the four values gives its letter, and most of all that `Ambos` gives "A".

In the people-download loop, each pass asks for the next chunk and returns early on a communication error. Nothing ends the loop once `_listaPessoasNoEquipamento` already holds the expected total. I add a check after the error test: when the list count, turned to text, equals `qtdePessoasCadastradas`, I leave the `While`. The text comparison follows from how `qtdePessoasCadastradas` is used there, which is probably as a string. This check only fires when the count is exactly reached. It does nothing for a chunk that adds no one before the total is reached. A test should feed a device reply whose total is hit part way through and confirm no further chunk is requested.